The buffer-size expressions in the AES70 controller proxy methods put redundant (int) casts on plain integer literals, such as (int)2 and (int)4. That is noise in code that is already dense. The sizes should read cleanly, with casts kept only where a real conversion happens, and behaviour should stay identical.

Each proxy method sizes its encode buffer with an expression like new byte[0 + (int)2 + (int)OCP1.EncodedLengthBlob(...)]. A C# integer literal is already an int, so the casts on fixed-width terms such as 1, 2 and 4 do nothing. The casts on OCP1.EncodedLengthBlob, OCP1.EncodedLengthString and the .Size members may be real conversions. I haven't confirmed their return types, so I keep those casts and drop only the ones on literals. Array length and encoding stay exactly the same.

The same pattern shows up in several controller classes: the component method here, and the power-state and subscription-style methods in other files. I apply it consistently across all of them rather than fixing one class. These sizes look templated, so the generator that emits them probably needs the same tweak, and I still need to look at that. No new test is needed beyond the existing encode tests, which should still produce buffers of the same length.